In the Inventory class, several calls and fields still go by opaque names such as `wy`, `bgr`, `bnq` and `hx.bmz`. That makes the head handling, the tint reset and the bead hit effect hard to follow. Give them readable, intent-revealing names, and leave behaviour unchanged.

Inventory currently does three things through cryptic members. In the Head case it turns on the owner's head renderer via `owner.ow().wy.gameObject`. It disables a FadeableEffect's automatic reset and applies a grey tint through `effect.bgr = false` and `effect.bnq(...)`. It spawns the "FX_BeadShootHit" effect through `hx.bmz(...)`. This is part of a broader renaming pass: `wy` becomes `headRenderer`, `bgr` becomes `autoReset`, `bnq` becomes `SetTint`, and `hx.bmz` becomes `EffectPool.Spawn`. Because the declarations are renamed elsewhere, this file has to follow, or it stops compiling.

I'm keeping behaviour identical. The argument values, the 0.6/0.6/0.6/0.9 tint color and the rotation all stay as they are, and only the identifiers change. Other obscure names here, such as `agr`, `ru` and `bgn`, are left for later rather than renamed speculatively. There isn't much to test beyond a successful build and a quick check that head equipping, the fade tint and the bead hit effect look the same as before.